Every test in the suite is supposed to fail if the engine logged a script exception while it ran. Today that only holds where a test remembers to call the check by hand at its end. Any test that forgets it, or fails an assertion before it gets there, lets logged exceptions go unnoticed. The check should apply to every test automatically.

Right now each test in DamageTests, HumanTests, ItemTests, SquadTests, SettingsTests, MenuTests, RoundTests and SyncTests ends with NoExceptions() (Arena.NoExceptions() in SyncTests). Some RoundTests call it partway through instead, usually just after a round starts or after a wait. This depends on discipline. A new test that leaves the call out silently tolerates logged exceptions, and the calls are repetitive. The tests already use xUnit, and the assembly file already sets CollectionBehavior with parallelization disabled. An assembly-level BeforeAfterTestAttribute whose After calls Arena.NoExceptions() applies the check to every [Fact] without a base class or per-test boilerplate. I'll register it next to the parallelization setting.

With the hook in place I remove every manual call, including the mid-test ones in RoundTests. Those now fail at the end of the test rather than partway through. That is acceptable, because the logged exceptions are probably still held until Arena.NoExceptions() runs at the end; I need to confirm that. I should also check that nothing else clears the log, and that After runs even when an assertion fails. A test that deliberately triggers a script exception would now fail.